The media type enum in the SELDEREX namespace spells its members in lowercase (`video`), while the rest of the codebase, including the playback manager's own media type and the new scene data and UI code, uses PascalCase `Video` and `Audio`. Code written against `SELDEREX.MediaType.Video` does not compile alongside the old spelling. The SELDEREX enum should use PascalCase member names, and every caller should be updated so the project builds with one naming style.

`SELDEREXMedia` decides its behaviour from `CurrentMediaType` compared against `SELDEREX.MediaType.video`. `GetThumbnail` picks the video or audio sprite from it. `GetDuration` prefers the video clip's length only for video media. `GetMediaName` picks the clip whose name it returns, and `SetThumbnail` picks which sprite to overwrite. `GetTitle` makes the same comparison. The enum now declares `Video` and `Audio`, so every one of those comparisons stops compiling. I am only changing the identifier at each site. Each comparison keeps its current semantics, because the decision logic is not what this task is about. I am not adding an alias or keeping the lowercase names. That would leave two spellings for the same value, which is exactly the inconsistency being removed.

Other call sites probably exist beyond this class and still need a look. These include the UI code and anything that builds `OMD` values or switches on `MediaType`. The `OMD` struct already declares its field as `SELDEREX.MediaType`, and the saved-data test already uses `SELDEREX.MediaType.Video`. One edge case is persisted data. `OMD.MediaType` is serialized into the user scenes file. If the serializer stores enums as their integer value, a rename that keeps the member order leaves old saves readable. I still need to confirm the order matches the previous declaration. A good test saves an `OMD` with `MediaType.Video`, reloads it through `SavedDataManager`, and asserts that the media type comes back as `Video`. The existing round-trip test could be extended to pin this down.